The multi-select browse popup only handles some of the equipment browse types. When it is opened as EquipCode or Equipment, it does not load the customer's equipment list, and CustomerEquipment is not handled together with the other link browses. The list also needs a consistent row layout. Users picking equipment from these entry points should get the same browse as the SoEquip path.

The switch on _popMultyBrowseType currently sets the "Customer Equipment Browse" title and calls EquipmentSdk.EquipmentListtoSelect only for SoEquip. When the popup is opened as EquipCode or Equipment, that branch is skipped, so they probably end up with no data or the wrong data. CustomerEquipment likewise has no case of its own. The simplest fix is to add those values as fall-through labels on the existing cases. EquipCode and Equipment join SoEquip, and CustomerEquipment joins the SoSoftwareLink, SoPartsLink and SoClstrLink group with its _strMessage == "NewEquipNo" check. I prefer this to writing new branches because the loading logic is identical.

I also want listEquip to get its ItemTemplate from LoadDataTemplate before ItemsSource is assigned. That way rows render with the column layout built from _browseColumnCount. Whether LoadDataTemplate copes with every browse type's column count still needs a look. A test should open the popup with each newly handled type and check the title, a non-empty list where data exists, and the record count label.